The gear compartment puzzle in the 3D room can be restored from a saved step, but nothing checks what the player finds after that. A save taken after two gears were picked up should bring the room back with those two gears gone (not interactable, not drawn) and the third still in its closed compartment. Opening that compartment should not put the gear in the inventory by itself. Picking the gear up afterwards should finish the gear step. Without a check, a restore bug could leave the last gear unreachable or taken for free, and the save would be stuck.

The room puzzle tests currently cover the hanging voodoo doll, which falls after enough punches while zoomed in and frees the hook that arms the needle. The gear side is not covered: GearPickUpPuzzle takes a list of pickup interactables and a list of compartment animations, and restoring it means setting CurrentPuzzleStep and calling Initialize. I want a test that restores it at step 5 and checks what happens. I take step 5 to mean two gears taken and step 8 to mean the last one collected, but I should confirm that against the puzzle's step handling rather than assume it.

I am restoring through CurrentPuzzleStep and Initialize rather than playing through all three compartments. The restore path is what this test is about, and playing through would only repeat the ordinary pickup flow. The scene needs only a little. There is a 3D camera, an InteractablesManager and an InventorySystem. There are three box compartments, each with an Animator, an AnimationInteractable and a CameraNode set as myNode. Inside each box sits a smaller gear box with a small "Teeth" child, and each gear carries a PickUpInteractable. The teeth probably matter if the puzzle hides child renderers along with the gear, but I will check that before relying on it.

After Initialize and a couple of seconds of play, the first two gears should be gone. I check that the first pickup is disabled and that the second gear's MeshRenderer is hidden. These two assertions cover both sides of "gone" without duplicating them for every gear.

The trickier edge is the third gear. It sits inside its compartment box, at the box's position, so a click at the gear's position lands on the compartment. The first click should only open the compartment and move to its node. After it, the inventory must still be empty while the gear's pickup stays enabled. A second click at the same spot should then take the gear, leave CurrentPuzzleStep at 8, and put the gear in the inventory. Pinning down both clicks separately catches either failure: a gear taken without opening the compartment, or a gear that cannot be reached at all.